The callback message codes are named ModeOne through ModeSeven. These names say nothing about what each code means. The dispatchers that map codes to events mix the named constants with bare literals such as 4 and 7. The names should describe the notification each code carries, so that every case in the dispatch code reads clearly and in the same way.

Right now ModeFlags holds seven integer constants, 1 through 7, with numbered names. The FireEvent switch in the code unit uses five of them and matches 4 and 7 as literals. The other dispatcher matches all seven as literals. The class doc even admits the codes are reused as Connect kinds. The connect path picks ModeOne, ModeThree or ModeTwo as the OpenComObject kind depending on design and iside. Because of that double use, no single meaningful name fits. I am renaming the constants after the events they map to: Begin, End, Pause, Resume, ErrorLog, ModalDialogOpen and ModalDialogClose.

Leaving the Connect kinds on these constants would make Begin or Pause read wrongly at the connect call. So the connect code goes back to plain 1, 3 and 2, with the meaning explained in its comment. I am not adding a second constants class just for three values. The values themselves stay the same, so behaviour should not change. Both switches need to move to the new names, including the literal cases. Every other reference to the old names still needs a search, because the build will break on any I miss. A test should check that each code from 1 to 7 still fires the same event in both dispatchers, that ModalDialog gets true for 6 and false for 7, and that the connect kind for design, iside and plain mode stays the same.